The intro image sequence uses total game time to choose its frame. If the player reaches the intro after spending a while on earlier screens, it starts partway through or ends right away and moves on. The intro should always play from its first frame, counted from when the scene loads.

Right now ImageSequence2 works out index0 from Time.time times framesPerSecond inside FixedUpdate. Time.time counts from application start, not from when the scene loaded. So the sequence begins at whatever frame matches the time already spent elsewhere. The end check is index2 >= frames.Length while playing is true and loadingLevel is false. If enough time has passed, that check fires on the first tick, and the next level loads before the intro has shown anything. I am switching to Time.timeSinceLevelLoad, which resets when the scene loads, so frame zero lines up with the intro's start. I am also moving the logic from FixedUpdate to Update. Setting a texture is a per-rendered-frame job, and fixed steps can skip or repeat displayed frames.

The comment above the end check should say the timing is measured from scene load. The test should wait on the earlier "attention" screen for longer than the whole intro before pressing Space. Then it should check that the scene is still "intro" after a few steps, and that the texture name matches frame numbering based on timeSinceLevelLoad.